Loading entries into the list micropart can fail when the `ActionsVisible` setting no longer matches how the data table was built. The rows written and the key lookup must follow the table's actual columns, so loading works whatever the current visibility setting is.

Today `SetDataEntries` reads `ActionsVisible` for two decisions. The first is whether to add the action text to each row array. The second is whether to call `DataTable.Rows.Find` by key. The comments say the table has a primary key only when actions are shown. The table's columns and key are probably set up at a different moment from this loop. If `ActionsVisible` has changed since then, two things break. The row array can have the wrong number of values for the columns, and `Rows.Find` can run on a table with no primary key, which throws. The table's shape is the real authority here, not the flag.

So I will work out once, before the loop, whether `DataTable.PrimaryKey` is non-empty. I will use that for both the action cell and the lookup. I could rebuild the columns whenever the flag changes, but that reaches further than this fix needs. The same logic sits in the Export presentation's list micropart and needs the same edit.

The existing behaviour should stay as it is. Without a key, every entry is appended. With a key, a known key overwrites its row.

A test should flip `ActionsVisible` without rebuilding the table, call `SetDataEntries`, and check two things: no exception is raised, and the rows match the columns.